The InstanceRenderer shadow setting is exposed as `m_castShadows`. That reads like a yes/no flag, but it holds a ShadowCastingMode value. It should be called `m_shadowCasting` so it says what it holds. The example scene and the grass camera tests have to keep compiling and working under the new name.

The grass camera test counts the renderers in GameWorld.Grass that don't cast shadows. It filters on `m_castShadows == ShadowCastingMode.Off` and compares that count with GrassCameraModule.FrameBatchCount. The example setup code also assigns the field directly with `renderer.m_castShadows = shadows`. The field is a ShadowCastingMode, so the boolean-sounding name is misleading. I'm renaming it to `m_shadowCasting` instead of keeping an alias, because an alias would leave two names for the same state.

Every reference to the field has to change together. That includes the InstanceRenderer declaration, the example scene builder, and this test's predicate. Anything else that reads the field, such as the shadow-pass filtering code, probably needs the same update, and I still need to search for it. Serialized scene or prefab data under the old name will likely lose its value unless the declaration carries a FormerlySerializedAs attribute, and I need to check that too. The test's logic stays as it is. It still pins the batch count to the unshadowed renderers and checks that FrameCamera is the main camera.